The "format entire SQL on one line" setting reuses a local variable that also holds the joins setting. That makes the options-saving code confusing to read and easy to break. The one-line preference should be held and saved through its own clearly named value, with the same behaviour as today.

When the options form saves, it computes each setting into a local int, writes it to the registry under Software\niceSQL\, and copies it into Options. For the one-line setting, the code sets `joins` back to 0 and then to 1 if `checkBoxFormatOneLine` is checked. It then writes `joins` to "SQLOnOneLine" and assigns it to `Options.SQL_ONE_LINE`. The result is correct, but only because the one-line block comes after `joins` is used for its own value. If anyone moves that block or touches `joins` later, the two settings could silently share a value.

I'll declare a dedicated `oneLine` int next to the other setting locals and use it in the one-line block. The registry key name, the 0/1 values and `Options.SQL_ONE_LINE` stay exactly as they are. I'm not changing the joins block itself. A check should confirm that toggling the one-line box still saves "SQLOnOneLine" as 1 or 0, and that the saved joins value is unaffected.